When the third LED type is selected, the row-count dropdown ends up without the expected "1行" option. Resetting the areas also keeps old row positions and heights. Both make the area layout wrong after a reset or a type change, so the dropdown should offer "1行" and each row should return to a clean default position and height.

The reset routine unchecks checkBox1 through checkBox4 and checks them again so that their CheckedChanged handlers run and rebuild each row through LoadView and SetNewAreaInfo. It never touches the AreaY and AreaH fields of UseAreaInfo, so whatever positions and heights were left over are probably carried into that rebuild. I'll set them first, before any handler fires: for each of the four entries, AreaY becomes i * 16 and AreaH becomes 15. That stacks the rows one under another. Doing it in the handlers instead would also hit ordinary user toggles, which shouldn't reset anything.

In the code that fills CbHpoint, the branch for CbLedType.SelectedIndex == 2 is missing, so that type falls into the final else. I'll add an else-if for index 2 that adds only "1行". A test should check that after a reset, rows 0 to 3 have AreaY 0, 16, 32 and 48 with AreaH 15, and that index 2 lists just "1行".